The footballer status-reset request still inherits the old MessageBase and uses its integer API-name constant, callback delegate and URL/post-data helpers. The other network messages are moving onto Core.NetworkMessage. This one should match them so the old base can eventually be retired.

Right now MessageUseItemFootballerStatusReset derives from MessageBase. Its constructor takes a CallbackDelegate and passes (int)Constant.apiName.API_NAME_POST_USE_ITEM_FOOTBALLER_STATUS_RESET to the base with a null error dialog. SendContent builds the request through getApiURL(mApiinfo) and getPostData(). The footballer and item fields are only added when the post dictionary is non-null. The sibling messages, such as the give-skill and rematch ones, are being ported to Core.NetworkMessage together. If this one is left on the old base, the old helpers and the old delegate type have to stay alive.

I am porting it mechanically, the same way as its siblings. It now takes a MessageCallback, passes Common.ApiType.UseItemFootballerStatusReset, and calls GetUrl(Api) and GetCheckData(). I am not redesigning the null-data path. A fresh helper is not worth it either, since the new base already supplies these methods. Any receive-side TryGetValue calls in this file probably need to become GetPacketParam as well. Callers that construct this message with the old delegate type need a look. A test should check that the request still targets the status-reset endpoint and still carries the footballer and item fields when post data exists.